The import form keeps its polling timer in a private static field named `t`. The name says nothing about what the field holds, so the scheduling logic in the loop is harder to follow than it should be. The field should get a descriptive name. Import behaviour must not change: the timer still stops itself at the start of each run and is rescheduled after each run, whether the run succeeds or fails.

Right now the static `System.Threading.Timer t` is created with a due time of `Timeout.Infinite` and then started with `t.Change(0, Interval)`. The comment there notes that it must be assigned first, because the first thing `Loop` does is call `t.Change(-1, -1)` to stop further ticks. `Loop` calls `t.Change(Interval, Interval)` again in two places: after the import body finishes, and in the catch block after a failure. A one-letter name is easy to shadow or misread among the locals in a long method, so I'm renaming it to `timer`. I'm not introducing a wrapper or restructuring the scheduling. Those changes would alter behaviour, and the goal is only to make the code readable. Everything stays as it is, including the start-after-assignment order, the stop at the top of `Loop`, and the reschedule in both the success and failure paths. Only the identifier changes.

The catch is that a field rename is not purely local. A test in the test project looks up the field by reflection with `GetField("t", Private)` and disposes the timer in a `finally`. After the rename that lookup would return null, and the following `GetValue` would throw. That string has to become "timer" at the same time. Other reflection or string-based references to "t" could exist elsewhere, and I still need to search for them. The existing test continuing to find and dispose the timer is the right check. It pins down that the field named `timer` exists and is static and non-public.